The print tests leave traces behind and miss a case. The offline-print test for JOKER switches the process's current directory and never switches it back, so later tests run from the wrong folder. It also leaves its PDF lying around. The HTML test for COMELEO drops a language file next to the test runner. Temporary folders are sometimes kept, and the fixture timeout is generous. Every test should clean up after itself and leave the process as it found it. Customers with their own HTML layout need coverage. The JOKER check should prove that a complete order line is printed.

Today the PrintTests fixture builds a temporary folder in SetUp. It writes a fake xdg-open there that appends the shown file's path to a log, and puts the folder at the front of PATH. TearDown puts PATH back, disconnects the database, deletes the mdb and its wal and shm files, and removes the folder. It skips that last step when a KEEPDIR environment variable is set. That looks like a debugging leftover: a stray variable in someone's shell quietly leaves folders behind. I'll make the deletion unconditional.

The larger leak is the working directory. The JOKER offline-print test sets Environment.CurrentDirectory to the test directory, because the plug-in resolves its template path relative to the program folder. Nothing ever restores it. Any test that runs afterwards and depends on relative paths sees a different folder depending on test order. I'll record the current directory in SetUp next to PATH and put it back in TearDown. I'll also add a comment at the assignment explaining why the test needs it. The PDF that test produces lands outside the fixture's temp folder, so I'll delete it right after extracting its text.

The COMELEO HTML test copies CSLanguageV21.xml into Application.StartupPath when it is missing. StartupPath is the runner's own folder, so the test writes into a place it doesn't own and never cleans it up. I want that copy gone. The texts probably need to be found another way, for example through the working directory or the folder set up for the test. I still need to check, in the code that loads the texts and in the test project's output setup, that the file is reachable without this step. Otherwise the test fails on missing texts instead of on what it is really testing.

Coverage gap: customers with their own layout never go through the HTML print path. I'll add a test for LORDEVAN. It writes a minimal template to Orders.HTMLFileName using @KUNDE@, @DETAILS@, @TOTALMENGE@ and @TOTAL@, with two SPLIT rows spanning seven columns that mark the repeated detail block. It copies the COMELEO jpg to Orders.JPEGFileName, then prints the selected order. The test should pin down three things. The shown file's name ends with LORDEVAN_1.html. The customer name and article text are substituted. The gross total, five times 19.95 times 1.19 formatted with "#,##0.00", appears. I leave the currency sign out of the assertion because this template doesn't place one. Building the template inline keeps the test independent of any shipped customer files.

The JOKER assertion only checks for "Shirt Basic", which a header or stray text could satisfy. I'll assert the whole extracted line instead, "A100 Shirt Basic 10 weiss 5 Stk": article number, name, size, colour and quantity in order. That proves the plug-in fills a real position row. The exact spacing depends on how PdfText joins words, so I should confirm it matches what the extractor produces.

Finally I'll lower the fixture timeout from 60000 to 30000. These tests print a single order each, and a tighter bound makes a hanging viewer or plug-in fail faster. Once the working directory is restored in TearDown, the order in which the runner picks tests no longer changes results.